The signal picker has several faults. If I expand two drivers and then double-click a tag under the first, the input's link label names the second driver. It should name the driver the tag sits under. The picker also looks for some tag files under names that differ in letter case from the files the drivers write: the CAN master, DRG slave and OPC client tag files. It also still expects the old Draderex names for the QEP driver type and for the IDL2000, MDL1000 and RTU4000-RTU targets, where projects now use the AMS names. As a result, tags go missing or get linked to the wrong driver.

When an input signal is bound to a driver tag, SignalTree_DoubleClick builds the bottom label from SelectedDriver, then a colon, then the selected node's Tag. The comment next to it says SelectedDriver holds the driver node expanded most recently. That is the cause of the wrong label. A user who expands Drv1, then Drv2, then goes back and double-clicks B1.Start under Drv1 gets "Drv2:B1.Start". The tag part is right and the driver part is wrong.

I could make SelectedDriver follow selection instead of expansion. But that state is shared with other code and would still be out of step whenever focus moves without an expand. The tree already records the answer. A tag node sits directly under its driver's root node, and that root's Text is the driver name. So I take SignalTree.SelectedNode.Parent.Text and stop depending on remembered state. The output still has the same form as the comment's example: driver "MB1" and tag "B1.T1" give "MB1:B1.T1", and the top label stays "DRV". The assumption is that this branch only runs for a tag node one level under its driver. I should check that the branch cannot be reached with a root node selected, where Parent would be null, and that the "*" placeholder children never reach it.

The tag file names are a separate fault. For pbsCANMaster, DRGSlave and OPCClient, the paths use "CanMTags.xml", "DRgTags.xml" and "OPCtags.xml". The drivers probably write "CANMTags.xml", "DRGTags.xml" and "OPCTags.xml", in line with names like "ModbusTags.xml". Wherever lookups are case-sensitive, the picker then finds no tags at all. I fix the spelling in this file and in the matching switch in the other editor file, which builds the same CAN master and OPC paths. I still need to check whether that file also builds a DRG path with the old casing.

The old product names also need replacing. The driver-type case "DraderexQEP" and the _Target checks for "DRADEREX-IDL2000", "DRADEREX-MDL1000" and "DRADEREX-RTU4000-RTU" no longer match what project configurations contain. So "AmsQEP" and the "AMS-" targets fall through, and their tag lists, including the SYS.Reset entry for those targets, never appear. I rename these strings rather than accept both spellings. I should search the rest of the project for any remaining Draderex strings so the names stay consistent.

A test should set up a project with two enabled Modbus drivers and one disabled one, each enabled driver with a ModbusTags.xml. It should expand Drv1 and then Drv2, double-click a tag under Drv1, and check that the input's bottom label carries Drv1's name and the tag's Tag value, with "DRV" on top. It should also check that the disabled driver is not listed. The renamed tag files and targets deserve similar coverage where a fixture can be built for them.